The code that picks the OBIEE web service version does not use one set of names. This file checks for VER_10_1_3_4_X_Z and VER_11_1_1_6_2. Other files check the same version field under other spellings, such as OBIEE_WEB_SERVICE_10G, BIEE_10G, Obiee10g, v_10G and OBIEE11G. Readers cannot tell at a glance which checks mean the same service, and callers may not agree with the members the enum actually defines. Every check for the older and newer web service should use one consistent name for each version. Which service each user is routed to must not change.

In this file the version check on model.Obiee_webservice_version happens in four places. Two are if/else-if pairs inside the collection-building code. Each one runs a Task.Run body for the 10.1.3.4 version or for the 11.1.1.6.2 version. The other two are in the login paths. There, VER_10_1_3_4_X_Z leads to building a Service_10G.SAWSessionService, with AllowAutoRedirect set, either from the url or from model.Url cut at the '?'. These checks use version-number-style member names. Other files compare the same field against a mix of names for what is plainly the same pair of versions. The cause is naming drift on SupportedOBIEEWebServiceVersion, not a logic error.

I will move every comparison onto a single pair of members. Version5 stands for the 10G service and Version6 for the 11G service. I could add the old spellings back as aliases on the enum so nothing else has to be touched. That would keep several names for one value, which is the problem I want gone. So I am changing the call sites. Only the names change. The branch bodies, the surrounding try blocks and any other-version fall-through stay exactly as they are. The catalog code notes that an unknown version leaves CatalogItem null, and I am not altering that behaviour.

The main risk is the underlying values. If Obiee_webservice_version is stored in configuration or a database, Version5 and Version6 probably need the same numeric values that the old 10G and 11G members had. Otherwise saved users would silently switch service or fall into no branch at all. I still need to look at how the enum is declared and persisted. The same kind of cleanup is happening to OBIEEAccountType in the security code, with names like Users, Roles, CatalogGroups and Privileges. Those names feed into ToString for account types, so any place that parses those strings back probably needs a check too. I also need to search the remaining files for any leftover old member names.

A test should fix the routing for each version. A model marked as the 10G service should reach the Service_10G session path, and one marked as the 11G service should reach the other branch. A stored version value should also load back as the same member it was saved as.